The AlarmClient grid control does not compile. Its partial class parts declare the same things more than once, including the toolbox attribute, the helper result types for the history-blocks and SQL checks, the REST flag fields and the event delegates. Code also raises events by names that no longer match the public events. The control needs to build again without changing run-time behaviour.

AlarmClient is spread over several partial files, and several of them repeat the same declarations. Two parts each carry [ToolboxItem(typeof(FENTEVEXToolboxItem))]. ToolboxItem cannot be applied more than once, so the compiler rejects it. This file nests HistoryBlocksDB and SQLDB right beside CheckHistoryBlocksConnectionAsync and CheckSQLConnectionAndViewAsync. Those methods still return these types, so the types are probably declared in another part too, and that duplicate breaks the build. The same goes for bRetrieveUsingREST, isRESTflagChanged and the NewAlarmDelegate, OnChangeDelegate, StartUpDelegate and ShutdownDelegate declarations.

I'll delete the duplicates and keep the other copy rather than rename one of them, because the callers already use these names. I'll remove the attribute from the parts that repeat it. I still need to check whether one declaration should keep it so the control shows up in the designer toolbox. TriggerNewAlarmEvent and the startup and shutdown handlers should raise NewAlarm, Startup and ShutDown instead of r, readyEvent and shutDownEvent, and the comments should use the new names too. The null checks and the order of raising stay as they are. A test should confirm that Startup fires after run-time setup and in design mode, that ShutDown fires after StopTimer, and that NewAlarm fires only once when the mode is TrigerOnce.